The data-access layer has naming mess that makes it harder to read and search. The public flag for deserializing on the calling thread is misspelled "Dezerialize". The HTTP handler provider can be reached under two names that alias each other. A few local and parameter names are typos or meaningless. These should be cleaned up without changing behavior.

In RemoteQueryBase, QueryHandlerBuilder is a property whose getter and setter just forward to a second internal static field, HttpMessageHandlerProvider. Two names for one value means callers can use either, and SetAppValues uses the field. I'll collapse them into a single auto-property, QueryHandlerBuilder, and point SetAppValues at it. I keep the property name rather than the field because it is probably the one already read where the HttpClient is built. That read still needs a check, and nothing else should still touch the removed field.

The public NoNeedToDezerializeOnASeparateThread becomes NoNeedToDeserializeOnASeparateThread. Its read in the execute path has to follow, as do the object initializers that set it to true: GetEpisodesListQuery in the services code, and GetDownloadedEpisodesQuery and GetAllPodcastLocalQuery in the downloaded-episodes page. Compiling the solution catches any setter I miss. While I'm here I'll rename the tye parameter to type and the peee perf monitor to perfMon. All of this is renaming only, so the existing tests just need to build and pass unchanged.